The static helper class that finds substructures (chains, cycles, trees, parallels and systems) has the opaque name FXpU. Everyone who reads a call site, for example in the code that collapses and expands substructures, has to look up what FXpU is. The class should carry a descriptive name, SubstructureAnalyzer, that says what it does. Every place that uses it or its data keys should use that name. Behaviour must stay the same: this is only a readability cleanup.

This file calls FXpU.SXpa, HXpK, zXpb and PXpn inside the blocks guarded by RXp1, mXpR, oXpx and vXpE. Each call wraps every result in a CollapsedSubstructure with a CXn6 tag and puts it at the front of the list with AddFirst. The SXpa pass runs twice, the second time tagged sXnB, so that new parallels can fold after the other folds. None of that logic needs to change. The only problem is that FXpU tells a reader nothing. The class is documented as an analyzer that finds substructures of 3 or more nodes, so SubstructureAnalyzer is the obvious name.

I am renaming the class itself and not adding a wrapper or alias. A second name for the same static class would leave two ways to refer to it, and it would not remove the opaque one. Because the class is internal, a rename only touches this assembly. I am leaving the member names (SXpa, zXpb, oXpH, pXpt, CXp9, eXpc) alone for now. Renaming them is a separate, larger step, and keeping them makes the rename easy to review.

Other files need the same update. These include the cluster finder that calls zXpb with size 5 and the tree and cycle handling that call oXpH and zXpb. They also include the places that read the pXpt, CXp9 and eXpc keys from graph.Context, plus the class's own self-qualified references. I will search the whole project for any remaining FXpU, including in comments and strings. There is no new behaviour to test. A build plus the existing layout tests should show identical results.